The shell code is littered with casts that add nothing. Elements are cast to IUIModelNamedElement just to read QualifiedName, and an editor view is cast to its own EditorView type before SetActive. This noise hides intent and makes reading harder, so the casts should go.

Right now, finding the main menu bar casts each root up to the first match to IUIModelNamedElement before comparing QualifiedName with "MainMenuBar". Activating an editor view also casts editorView with "as Sybase.MileLia.Shell.Plugin.UI.EditorView" before calling SetActive. Neither cast changes which member or overload is chosen. The root elements probably already expose QualifiedName through their interface hierarchy, and editorView is probably already typed so that SetActive accepts it. I mean to check both before dropping the casts.

I am taking the casts out rather than adding helpers or wrapper methods, because nothing else is wrong with these sites. Other shell files get the same cleanup, such as the context manager and the menu bar data. A risk I need to watch is that removing the "as" cast binds SetActive to a different overload. Another is that member lookup becomes ambiguous if QualifiedName is reachable through several base interfaces. A clean build plus the current menu and editor-activation behaviour are enough to confirm nothing moved. No new test is needed beyond that.